The start-flow test checks the player's level and the saved "level0" entry. Progression is now tracked as experience, so the test should confirm that the player ends the start sequence with 30 experience and that this value is saved under "exp0".

Right now StartTests asserts that the player's chara component reaches lv 2 after the opening sequence. After a reset and SaveFolder, it asserts that PreviewLabs.PlayerPrefs holds 2 under "level0". What we want to check is the experience the player has built up, so the test should read pl.exp and expect 30, and read the "exp0" key after the save and expect 30 there too. The other checks stay as they are: the ハエ object is gone, item 4 is in the inventory, Host.Errors is empty, and "exist0" is true.

The player's experience probably grows toward a cap. The test harness builds the player by hand in FieldScene, so that setup has to set maxexp, and I give it 100. Otherwise a zero cap could change how exp accumulates. The value 30 has to fall below that cap, so it won't trigger a level-up. The save code still needs a check to confirm that it writes "exp0".